The channel interface's three overloads are all named `__Talk`, which says nothing about what they do. The ping channel's handlers have a similar problem with one shared meaningless name. Callers in the async request code and anyone maintaining these classes have to guess each overload's purpose. The members need names that read as what they are, with behaviour unchanged.

ChannelSession implements IChannel through three explicit overloads, all called `__Talk`. One creates a DisposeContext and registers a close handler. One creates a ReceiveContext for the offset/length variant with a ResultCallback<byte[]>. One disposes `_mResponder` and deals with the ping timer restart after a reply. AsyncRequest invokes all three in sequence: a start call, a receive call, and a closing call with either the result or null. Nothing in the name tells you which is which. I'm renaming the interface member to `Terminate` and leaving the signatures alone. That keeps overload resolution at every call site exactly as it is, so only the name changes. Inventing three distinct names would mean rethinking each call, and a pure rename shouldn't do that.

Because these are explicit implementations, the IChannel declaration itself has to be renamed, along with every other implementer and every caller in AsyncRequest, or the build breaks. The same pass covers the PingChannel overrides and their base class, plus the error handler and timer-holder methods. This is a rename only, so the tests to keep are the existing request round-trips, including the error path where the closing call gets a null result.